Cloning an enemy sprite gives back a plain SREnemy that shares only its texture. The type, behaviour and extra parts of the original are lost. Every enemy should clone into a fresh sprite of its own type, built the way that enemy is normally built.

Right now most enemies' Clone overrides, including Fentelor, MonsterTank and BossCell in this file, return new SREnemy(texture). Whatever asks for a copy gets a generic enemy, not the subclass. Fentelor's wings and its Selnetec link are dropped, and so is MonsterTank's cannon. The same fault runs through most of the other enemy classes. A generic base-class copy can't work because each subclass needs its own constructor arguments. So each Clone calls its own constructor and passes in the parts the original holds. Fentelor gets texture, wings.texture and selnetec. MonsterTank gets texture and monsterTankCannon.texture. BossCell gets just its texture.

The clone reuses the shared selnetec reference rather than copying it, which is probably what a linked enemy wants. Most other enemy classes need the same fix. A test should build one of each enemy, clone it, and check that the clone is a different object of exactly the same runtime type.